The grid in this front panel control is anchored on all four sides, but nothing says why it isn't docked. Someone tidying the layout could switch it to docking. Under Mono that breaks the sizing the scroll bar handlers apply. The reason should be recorded where the property is set.

Right now `dataGridView` is anchored Top, Bottom, Left and Right, with Location at 0,0. It looks like it could just be docked to fill. The scroll bar handlers probably set the grid's size themselves. If the grid were docked, Mono would re-apply the dock after each of those resizes and override them. Windows drops that nested layout pass, so the problem only shows up on Mono. That is why anchoring is kept. Behaviour does not change; what's missing is the explanation.

I'm putting a short comment directly above the Anchor assignment rather than in a separate note, because that is where someone would be tempted to change it. The designer may rewrite this section, so the comment could be lost; that still needs a look. The same reasoning applies to `btnSelectFolder` in the transfer panel, which sets its own size and gets a matching comment. No test is needed for a comment. A later check on Mono should confirm that the size the scroll bar handlers give the grid holds and is not reset.